Free routes in the editor can only carry a pedestrian or a wheelchair. Trainers need routes driven by a car or bicycle, or followed by a rolling ball, and a forklift in LOGSIM. Picking the entity type in a route node's panel should give the route a character of that type.

The free route settings map character option keys to a prefab name and an AssetType, and today the only entries are Pedestrian and WheelChair, both pedestrian. So whatever the EntityTypeDropdown in a node's panel offers, there is nothing of type vehicle or ball to hand the route. I am adding CRV and Bicycle as vehicle options and Ball as ball, each with a prefab that is built in code and has a synced transform. LOGSIM also gets a Forklift under logsimVehicle, added at install time when the configured base product matches, rather than hard-coding it for every product. A vehicle's key is its traffic vehicle id, and that needs documenting. The panel code that reacts to the dropdown and picks an option of the chosen type is probably in another file and still needs a look.

The test opens a route variant and clicks the first free route's node. It sets the dropdown to vehicle and checks that route._character.type and routeData.prefab become vehicle and FreeRouteCRV. It then switches to ball and checks for ball and FreeRouteBall. This pins down that the first vehicle option is the CRV and that switching type replaces the character again.